The candle and volume drawing code in the chart control is hard to read and review. Locals carry meaningless names such as xxx, dataList2 and dataList3. Several variables are only aliases of others (up, down, down1, left, right, mCi), and freshly created lists are cleared before use. The comments also refer to these opaque names. I want the code and its doc comments to say plainly what each value means, so the pixel arithmetic can be checked against the comments. The rendered candles, wicks, volume bars, axis line and price/volume scales must stay exactly as they are now.

RefreshCurrentIndex copies CurrentIndex into mCi only to use it once when placing verAxisLine. The price scaling copies toSortList into dataList2 and dataList3, sorts one by CompareMax and the other by CompareMin, and reads max and min from the first element of each. The volume code does the same with CompareByVolumn and CompareByPosition, except that minP is read from the last element of the position copy. In each case the lists are created new and then Clear is called on them, which does nothing. DrawCandleToBitmap computes a scale named xxx, the pixels per price unit, and then copies candleMaxHeight, endHeight, candleMinHeight, widthStart and widthEnd into up, down, down1, left and right before drawing. DrawVolumnBarToBitmap has its own xxx and its own left/right aliases.

There is no bug to fix. The need is clarity. The doc comments already explain the geometry, for example height 201, max 112, min 100 giving about 16.67 pixels per unit, but they have to say "xxx is pixels per price unit" because the name carries no meaning. The aliases are worse than unhelpful. A reader has to track that down is endHeight and down1 is candleMinHeight, and the lower wick call reads as running from down to down1. So I will name the scale pixelsPerUnit in both drawing methods and name the sorted copies byMax, byMin, byVolumn and byPosition, after the comparer each one uses. I will use the original variables directly in the FillRectangle and DrawRectangle calls, drop the no-op Clear calls, and inline mCi.

I am keeping the separate sorted copies instead of sorting toSortList in place. The existing comment says the drawing loops depend on toSortList keeping data order, so the copies stay. I am also not replacing the sorts with a single pass for max and min. That would be a reasonable later step, but it changes how ties and the chosen element are found. This change should stay a rename with no effect on output.

The one place that needs care is the flat window, where max equals min. Today that branch sets beginHeight and down to 0 and leaves endHeight untouched. Because down is what the body rectangle and the lower wick's start use, writing endHeight = 0 instead gives the same coordinates, as long as endHeight is not read anywhere else after that point. I will check the rest of the method for that. The upper wick now uses candleMaxHeight directly. That is the value up held, and up was never reassigned, so nothing changes there. The border colour logic stays as it is for falling, rising and equal open/close days. So do the volume bar's topLeftY and bottomRightY.

Beyond the code, the doc comment on DrawCandleToBitmap and the one on DrawVolumnBarToBitmap mention xxx by name, so both need to refer to pixelsPerUnit. I will leave the existing spelling of CompareByVolumn and PostionCnt alone. Those names are probably used elsewhere in the project, and renaming them is outside this change. The new local byVolumn follows the comparer's spelling so the pairing stays obvious.

A test should render a fixed set of StockData into a WriteableBitmap of known size and compare it pixel by pixel before and after. The data should include a rising day, a falling day, a day with open equal to close, and a window where every candle has the same price so that max equals min. The same check should cover volume bars for a falling and a rising day. It should also confirm that verAxisLine's X1 and X2 for a given CurrentIndex and RightStartIndex, and the max, min, maxV, maxP and minP values, are unchanged.